Sims can't be drawn in their clothes yet, because the content only knows objects, catalog, walls, wallpapers, floors and upgrades. It knows nothing about avatar outfits. I want the game data to also read the avatar outfit list from the content folder, so that a sim's head and body outfits, skin-tone appearances and outfit thumbnails can be looked up by id. The 3D avatar renderer and the outfit pickers depend on this.

The Content class builds one provider per data file in its private constructor from the base path: the objects, CataloguePrice, the world walls, wallpapers and floors, and the upgrades. Nothing covers avatars. The sim's outfit setter will want to resolve an outfit reference through Content.Get().AvatarOutfits.Get(id), so Content has to own an outfit provider. I'll add three fields, AvatarOutfits, AvatarAppearances and AvatarThumbnails, and build them in dependency order. Outfits come first, from avatar/outfits.txt. Appearances are derived from each body outfit's three skin-tone ids. Thumbnails are made lazily from an appearance and its outfit.

Appearances and thumbnails hold no file of their own. They are computed from the outfits rather than loaded separately, so they can't fall out of step. If the base path is null, or the outfits file is missing, the outfit provider should come out empty. The other two then stay empty and return null, which matches the class summary's promise of emptiness without Init. I'll extend that summary to list avatar/outfits.txt and import the Framework namespace. A test should pin down three things. An appearance id maps back to its outfit and skin tone. The thumbnail uses the outfit's top and bottom colours. An unknown id gives null.